When SerializeHelper.FromBinary<T> reads binary data, it builds whatever types the stream names, even ones the caller never asked for. It should only produce T and the types T holds, and fail with a SerializationException otherwise, so stored data cannot turn into unexpected objects.

Right now the generic binary read creates a plain BinaryFormatter and casts the result of Deserialize to T. Nothing limits which types the formatter builds, so data written for one type can be read under another. The method already knows T, so I can derive the allowed set from it instead of keeping a hand-written list of types. I'll attach a private SerializationBinder to the formatter. It walks T's element type, its generic arguments and the instance fields of T and each base type, skipping fields marked NonSerialized. BindToType resolves the name and throws SerializationException for anything outside that set. The set doubles as a visited list, which stops self-referencing types from recursing forever.

One catch is that fields declared as a base type or interface will reject derived runtime types. Collections probably also rely on internal fields, so List<T> needs checking. The test should pin down that a List<Plain> round-trips, and that reading the same bytes as Plain throws SerializationException.